Dead genestealers never leave the board. Their bodies pile up for the rest of the mission and clutter the corridors. A body should stay for a couple of mission phases and then be removed for good, and it must not reappear when views are rebuilt.

A unit's death should also leave its model frozen where it fell. A blip leaves no body, so it should simply vanish.

Three smaller needs go with this. The shoulder camera needs a place to sit on each model. A unit's refresh should bring its weapon's look up to date, such as a malfunctioned assault cannon. Designers need to be able to tune how long bodies last.

Today UnitManager keeps a static map, instances, from unit id to view, and ClearInstances empties it. Nothing ever takes a dead unit's view away. When the refresh method sees unit.IsDead(), it stops the animator, and the model just stays there. Nothing counts down the lifetime of a body, and nothing tells code that rebuilds views that a unit's view is gone on purpose. If I only destroyed the GameObject, any code that re-creates a missing view for a unit would probably bring the body back. So I keep a second static set of destroyed unit ids, destroyedUnits, and clear it in ClearInstances alongside instances so a new mission starts clean. A static IsDestroyed(GameUnit) lets that rebuilding code skip these units. I still need to check the creation path and make it ask IsDestroyed. DestroyUnit records the id, drops the view from instances so lookups stop returning a dead reference, and then destroys the GameObject. It guards against a null unit so it still tears down an uninitialised view.

The lifetime lives on the view as a public TurnsToDestruction, defaulting to 2, so designers can set it per prefab. The counting down is meant to happen in SHModel. I still need to wire that up and make it call DestroyUnit when the count reaches zero.

Death() is the hook for when the death has finished playing. It switches the animator off and runs OnDeathAnimation. For a Blip it also moves the transform to ViewManager.FarPosition instead of destroying it. That way the blip disappears without going through the body-removal path, and anything still holding the reference keeps working.

Two smaller additions ride along. The first is a serialized povCamera with a POVCamera property that falls back to the unit's own transform, the same way CounterTurn does, so models without the anchor keep working. The second is that the refresh now calls WeaponManager.UpdateVisualStates(unit) when a WeaponManager exists. The new weapon effects, such as the assault cannon's exploded state, can then follow the model state.

Tests should check these points:
- After DestroyUnit, IsDestroyed is true and the instance lookup no longer returns the view.
- ClearInstances resets both.
- IsDestroyed(null) is false.
- A dead Blip ends up at FarPosition after Death, while any other class keeps its position.